The main window reacts to some view-model changes in two places. Switching projects or sheets, or loading a schematic or formboard, can wire the canvases, refresh the properties panel or rebuild the pinout navigation more than once. It can also stack duplicate event subscriptions. Each of these changes should be handled exactly once, from a single place, so the window behaves predictably and stays easy to maintain.

In this part of the window there is a ViewModel_PropertyChanged that reacts to four properties. On SchematicViewModel it hands the view model to SchematicCanvas, subscribes SchematicViewModel_PropertyChanged and refreshes the properties panel. On FormboardViewModel it copies the project's ColorCodeStandard to FormboardCanvas, sets the view model, subscribes and refreshes. On CurrentProject it calls RefreshPinoutNav, and on ActiveSheet it calls UpdateViewMode and UpdateReleaseLock. The main code-behind has its own ViewModel_PropertyChanged that also reacts to SchematicViewModel and FormboardViewModel, through ConnectSchematicCanvas and ConnectFormboardCanvas. So the same events are split across two handlers with overlapping work. This handler also adds a new PropertyChanged subscription every time the sub-view-model changes and never removes the old one.

I'll delete this copy and keep the main handler as the only one. It then also calls UpdatePropertiesPanel for both sub-view-models, RefreshPinoutNav on CurrentProject, and UpdateViewMode and UpdateReleaseLock on ActiveSheet. Its own tool and zoom branches go too, since the constructor's handler already covers them. I still need to confirm that ConnectSchematicCanvas and ConnectFormboardCanvas do the subscribing and set ColorCodeStandard, probably with a null check on CurrentProject. Otherwise the formboard colour standard would quietly stop being applied. A test should check that each property change triggers its refresh exactly once and that a tool change is applied once.